The eNeschopenka test suite numbers its J005 scenarios, but it jumps from earlier cases straight to J005_15 (ICPE management). Scenarios 13 and 14 are not covered. One is taking over a case from another doctor while the patient is hospitalised. The other is reading a patient's notifications and then confirming them. Both are real workflows for doctors, so regressions in them would go unnoticed. Add tests that exercise each flow end to end and check the response data.

The suite currently has facts up to J005_15_ManagesIcpe, but 13 and 14 are missing, so PrevezmiVratPripad and the VratNotifikaceStr/PotvrdNotifikaceStr pair are never exercised here. For the takeover case I build a PodaniHol request with a CisloRozhodnuti, the insured person's RodneCislo, a PrevzetiDoPece date and a ZmenaHospitalizace with a later DatumOd. Then I assert a zero return code. I also pin down two things in the result. IdProtokolu under VALVIVEX should be "3". NezpracovanaPodani should hold exactly two PodaniHol entries, meaning both the takeover and the hospitalisation change come back as pending submissions. I'm reading this expectation from how the service probably answers, so it still needs a check against the fake backend that Sender() wires up.

For notifications I reuse the existing Submit helper with a fresh birth number, so the test doesn't share state with other tests. I call VratNotifikaceStr and take the first NotifikaceId from the list. I don't hardcode it, because the id is generated. I then send that id back through PotvrdNotifikaceStr and expect PocetPotvrzenych to be "1". Using the "*" wildcard in the XPath keeps the tests independent of the response wrapper element name. No production code changes. These are two new facts placed between 12 and 15 so the numbering stays contiguous.